A sales invoice raised "From Proforma Invoice" loses track of which proforma line each of its lines came from. The invoice should keep, for every line, the proforma line it was picked from, so the saved bill can be traced back line by line.

The proforma-line help in clsGblSearch fills its result structure array by array from HelpDT. It sizes each array to HelpDT.Rows.Count elements with ReDim, then copies each row's fields in a loop, with Val on numeric columns such as MRP_Rate and ProductMRP. Product, units, quantity, rate, tax and MRP all come back, but nothing identifies the proforma detail row. FormSalesBill.PINo_Help therefore cannot tag the bill line with its source, and the save has no PI_Detail_Id to store.

I'll add a Quotation_Detail_Id array to the structure. I'll size it alongside the others and fill it with Val from a Quotation_Detail_Id column. Keeping the existing ReDim-and-copy pattern is simpler than building a separate lookup. The help's query probably needs to return that column, and I still need to check that. If it is missing, reading it raises an error and goes to the Catch, which is the same path any missing column takes. Ret is set only after the loop, so a partial result is never returned.

On the form, PINo_Help writes the id into COLOrderedQty's CellTag, where the save picks it up as PI_Detail_Id. A test should build a two-line proforma, bill it through the PI No help, and check that the saved lines carry the proforma's line ids.